The Utilities helpers still spell out fully qualified names such as System.Text.Encoding and System.Data.DataRow even where the short names would resolve. This clutters the code and is inconsistent. I want a cleanup that uses short type names throughout, with no change in behaviour.

In this file, SHA256Encripta gets its bytes through System.Text.Encoding.UTF8, and the routine that removes empty rows casts dt.Rows to System.Data.DataRow. Nearby code already writes StringBuilder and DataTable without a prefix, so System.Text and System.Data are probably imported already. The long prefixes add noise and nothing else. My plan is to shorten both to Encoding and DataRow. The same cleanup applies to the sibling utility files: the mail helper's SubjectEncoding and BodyEncoding, and the File.OpenRead and File.ReadAllText calls.

The one risk is ambiguity. If this file imports a namespace that also defines an Encoding, File or DataRow, the short name breaks the build or binds to the wrong type. Before shortening each name I need to check the using directives, including whether System.IO is imported where File is used. Behaviour should not change. A build check covers this, and so do the existing tests for the SHA-256 hashing output and for empty-row removal, if those tests exist.